Callers who build query conditions keep writing "MoreOrEqual" and "LessOrEqual" for the ≥ and ≤ comparisons, and they also want to mark the first condition as having no logical connector before it. None of these spellings exist today. Please accept them as plain aliases so existing behaviour stays the same.

The comparison operator enum already carries alternate spellings, such as `IN = In`, which reuse the value of an existing member. It offers `GreaterAndEqual` and `LessAndEqual` but nothing named the "OrEqual" way. The logical operator enum has only `And` and `Or`, so a caller has to pick one of them even for the first condition, where no connector really applies. I am following the existing alias pattern: `MoreOrEqual = GreaterAndEqual`, `LessOrEqual = LessAndEqual`, and `Nothing = And`. Because these share the underlying values, every switch or comparison on the enums treats them the same way with no extra branches. The catch is that Enum.ToString or Enum.GetName on a shared value may return either name, so any code that turns these enums into SQL text by name still needs a look.

Tests should check that the new aliases are equal to their base members and produce the same query output. A query that starts with `Nothing` should come out the same as one that starts with `And`.